The network-mode changed event hands subscribers a snapshot of the new mode, and the other interfaces expose members that nothing reads. This widens the public surface for no gain. The event should only announce that the mode changed, and unused members should go.

Right now, when the mode changes, the raise method reads CurrentModeChanged and, if it has handlers, calls GetCurrentMode and packs the result into ApplicationNetworkModeChangedEventArgs through its constructor and CurrentMode property. Each raise therefore builds a snapshot, and that snapshot only means anything if a subscriber reads it. I'm dropping the constructor and the property. The args class stays as an empty EventArgs subclass, and its summary now just says the mode changed. I keep the class instead of switching to plain EventHandler so that subscriber signatures keep the same type. A handler that needs the mode can ask the source for it when it runs.

The same cleanup goes on elsewhere. Properties comes off the configuration interface, Credential and Proxy come off IFiReManager, and the plug-in's FiReConverter property goes. Each concrete class keeps the properties it still has, with its own summaries in place of inheritdoc. Every subscriber that reads e.CurrentMode still has to be checked and changed to query the mode. A test should confirm that the event still fires with non-null args when the mode changes.